Several enemy behaviours misbehave in play, and the tests neither catch it nor describe the intended outcome. A soldier fires one shot more than its magazine holds. After an ally it is shooting is destroyed, it logs errors instead of going back to patrol. A dead soldier or dead tank enemy keeps shooting or moving. A tank enemy that sees an obstacle with no rigidbody throws. Targets beyond sight range can still draw fire. I want the soldier and tank-enemy tests to state the correct behaviour, so these stay fixed while the AI scripts are corrected.

Today, enemyai's Shoot fires while bulletcount is at least zero. A magazine of three therefore gives four shots before the reload. The existing test even says so with "+1 at zero" and asserts more than four shots over five seconds. Once the check becomes strictly greater than zero, the honest expectation is more than three: a magazine of three, then a refill. I am loosening the bound to match. I am not keeping the old one, because keeping it would write the off-by-one into the spec.

The ally case is the largest gap. In Update, a target is dropped only when it is non-null and inactive. A destroyed ally compares equal to null, so it is never dropped, and the soldier keeps steering at a dead reference. I want a test that places an ally within range in front of a patroller and runs for a second. It should assert that the ally is the attackDestination and at least one shot went out, then destroy the ally and run half a second more. The checks after that are: no "Error" lines in Debug.log, sightclock is false, and nav.speed is back at the soldier's speed, which is how I read "patrolling again". I would rather observe the patrol speed than poke at private timers.

Death needs pinning in two places. For the soldier, the dying branch disables the agent and schedules Destroy, but it does not stop the pending invokes or return. Scheduled sight checks and shots can keep calling the disabled agent. In the existing reload test, I will set currenthealth to 0 with a deathtime of 3, step once, take the shot count, and run two seconds. The count must not change, and nothing may be logged as an error. For the tank enemy, the chase branch does not check health. After zeroing its health mid-engagement, its position should stay fixed through roughly one attack period, and the shell count should stay at two.

The tank enemy's sight test has a crash path. The else-if branch reads GetComponent<Rigidbody>().mass on whatever the ray hit. A plain collider such as a rock throws there. I will put a tall, long BoxCollider with no rigidbody in its sight. Then I check that TakeDamage still leaves it where it was, next to the existing health and particle assertions. The helper also has to change: hitParticles is about to come from GetComponentInChildren. So the ParticleSystem goes on a child named "hits" rather than the body, which matches how a prefab would carry a hit effect.

Range is the last edge. The existing tests cover a wall blocking line of sight, but not a target that is visible and simply too far away. After the wall test, I destroy the wall and move the ally thirty units ahead along the soldier's forward. In the player test, I move the player to fifty units ahead. In both cases fireit must end up false. The fix for that sits in the AI scripts and still needs a careful look, since the raycast tag condition and the sightrange handling interact.

These tests only hold once enemyai and enemyhealth are corrected together. That means the tracked-target drop, an early return with CancelInvoke on death, the strict bullet check, the null-safe rigidbody test, the health guard on chasing, and the child particle lookup. I will keep every new assertion observable from outside: shot counts, positions, flags and the error log. That way they survive refactors of the timers.